When a match starts from the main menu, the menu stays in charge of the screen. The loading panel stays up, the menu's heading and dashboard stay visible over the maze instead of giving way to the HUD, and the pause menu's exit and the scoreboard's leave do nothing useful. A match should take the menu's place, and it should drop the loading screen once the local player is ready. Leaving should return the player to the menu, both online and offline.

The match manager builds the maze in Start. Its update path flips _isMatchStarted and calls StartRound when the match begins. It never talks to MainMenuManager, even though the Mainmenu scene stays loaded under the match and owns the loading panel, the main UI objects and the back-button event. So I hide the menu's main UI in Start through EnableMainUiObjects(false). I close the loading panel at the point where the round actually starts, inside the !_isMatchStarted && !_hasLeftRoom branch, using DisableLoadingPanel as a coroutine with a short delay. Everything is guarded on MainMenuManager.Instance so a match scene loaded on its own still works.

For leaving, I register a back action on the menu rather than wiring the pause and scoreboard buttons individually. Those buttons already trigger the menu's back action, so one hook covers both. A new LeaveMatch handler branches on PhotonNetwork.connected. When connected, it asks NetworkManager to disconnect Photon, and that disconnect probably reloads the menu. Offline, it loads "Mainmenu" directly. LAN play sets its own back action from the lobby before the match, so I skip registration when isInLanMultiPlayer is true to avoid overwriting it. Tests should check that after quick play the loading panel is gone and the HUD shows. They should also check that LAN still uses the lobby's back action and that leaving returns to the menu.